After the tutorials are finished, tapping a level on the map opens the store first. Pressing the Escape (back) key while the store is open should close it and return the player to the level map, rather than leaving them stranded or causing an error.

The existing test drives a Play session with the tutorials marked done. It taps Play and then Level1, waits, and confirms that the Menus scene shows the STORE screen with Store open and energy at 100. Nothing covers what the back key does from that store. Because the store opens on the way into a level rather than from the menu itself, I expect the back handling probably has no route back to the map, and it may even throw.

I want to extend this same test rather than write a new one, since both checks share a setup. The new run presses "key Escape" straight after tapping Level1 and then shows the state. It should assert that the screen is LEVELSELECT, that the open panel is LevelMap, and that the output contains no "Exception". If the back handling in the menu code does not produce this, it still needs a look and a fix there.